The camera script in the practice scene checks AppBase.trainingType against the bare numbers 2 and 3 to apply a closer tutorial offset. Those magic numbers hide which trainings they mean and can drift from the shared training definitions. The check should refer to push-ups and back extensions by name.

MoveCameraNomal sets offsetZ to 0.15f when the active scene is "PracticeScene" and AppBase.trainingType is 2 or 3. The comment says this fixes a visibility problem in the training tutorial. Nothing says those two values are push-ups and back extensions, and several other scripts branch on the same integers. I am moving all of them onto the TRAINING_MENU enum in AppDefine so the mapping lives in one place. Here that means importing AppDefine and comparing against (int)TRAINING_MENU.PUSHUP_INDEX and (int)TRAINING_MENU.BACKEX_INDEX.

trainingType stays an int, so I cast the enum members. Retyping AppBase.trainingType as the enum would reach every reader, including code that indexes sprites with trainingType - 1. Behaviour only stays the same if those enum members equal 2 and 3, so I still need to check the enum's values. The same check applies to SITUP_INDEX and SQUAT_INDEX, which the other scripts use as 1 and 4.

For testing, the practice scene should still get the 0.15f offset for push-ups and back extensions and no offset for sit-ups and squats. Other scenes should be unaffected.